When a CClasseWDL instance that has allocated a VM instance is dropped without an explicit call to byd(), its entry stays in the VM's instance table forever. The cleanup method exists, but the garbage collector never runs it, so abandoned wrappers leak VM-side instances. Garbage-collected wrappers should release their VM instance just as byd() does, and byd() should still release it at once without a second release later. The test script should also fail loudly on the first broken check, and should cover this collection path.

CClasseWDL has a private method named Finalize() that calls Module1.buf on gpclAccesVM with m_nContext and m_pClassInstance, then zeroes m_pClassInstance. byd() calls GC.SuppressFinalize(this) and then that method. The trouble is that an ordinary private void Finalize() is not a finalizer in C#: only destructor syntax produces one. So the runtime never calls it, and the SuppressFinalize in byd() has nothing to suppress. Any instance that is never passed to byd() keeps its handle in the VM table.

I will add a real destructor, ~CClasseWDL, and move the release body into a private method named LibereInstance, which both the destructor and byd() call. Keeping the name Finalize beside a destructor would clash with the destructor, and calling the destructor directly from byd() is not possible, so a shared helper is the clean split. Because byd() calls SuppressFinalize first, an explicitly released object does not get a second buf call from the finalizer. I am also folding the temporary in GetMembreStatique into its if condition. That is cosmetic.

In the test script, I make T throw on failure, so a failing run exits with an unhandled exception and no ko count is needed. I use `using static` and `is` patterns in place of casts, so a wrong type fails the check instead of crashing in a cast. The new check allocates a "K" instance inside a local function, so no reference survives. It then forces GC.Collect and WaitForPendingFinalizers and asserts that h + 1 is gone from the table. That relies on handles probably being handed out in sequence, which I should confirm. The sample script gets the same `using static` cleanup.